When sound has been switched off and the player comes back to the main menu, the menu's sound toggle should show "off" as soon as the menu is up, not only after it is pressed again. Nothing checks this today, so the menu can disagree with the real setting unnoticed. The rules for offering the continue video after a crash are also split across separate tests. Together they should say that the video appears only after a run of 100 m or more, in region 1, when an ad is ready, and at most once per run.

The existing sound test turns sound off, then checks that nothing after "scene Game" starts with "sound". It then loads "Menu" and at once sends SoundONOFF and MusicONOFF. Nothing checks what the menu displays before those sends. So a menu whose soundToogle starts as "on" while sound is really off would pass. I want to wait a short moment after Engine.Load("Menu") so the menu's startup code has run, then assert that Host.Show() contains "MainMenu.soundToogle: off". The odd spelling is the object name as it stands, so the string has to match it exactly. The menu code that sets the toggle from the stored setting on start still needs a look, and probably needs a fix so that the state is applied on load and not only on a click.

On the video side, a helper, LongRunCrashes, feeds a fixed sequence: touch Misket, wait 6, hit the Wall. A three-row theory covers region and continue. A separate fact, AShortRunOrNoAdRestartsAtOnce, covers a short run and no ad by checking only that "scene Game" is said. That fact is weaker than the theory, because it never checks that WatchText is absent. It also never checks that the scene is counted twice. The rule is really one predicate over four inputs, so I want one theory with parameters region, continued, adReady, longRun, and offered. It has one baseline row where everything allows the offer, and one row for each condition that blocks it. That makes each condition visibly necessary and sends every case through the same assertions.

The run length needs care. For the short run I swap "touch Misket" for "wait 0", so the step count and timing stay the same and only the power-up is left out. The test then asserts that _meter >= 100 matches longRun. Without that check, a short run that happened to reach 100 m, or a long run that fell short, would quietly test the wrong case. Advertisement.ready is set directly from adReady. I should confirm that Host.Start resets it between cases, because the old fact set it to false partway through.

Once the helper has only one caller left, the game-over test can inline its sequence and the helper can go. The theory keeps checking both that WatchText is shown or absent and that "scene Game" is counted once when the video is offered and twice otherwise. Together those two checks mean "offered and waiting" versus "restarted at once" for every row.